The grab-and-go test only checks where the grabber and block end up. It would still pass if the claw never reached the block, or if the block got to the output some other way. The test should show that the claw really descends and carries the block.

After firing "grabAndGo", the test runs the level for 330 frames and then asserts that the grabber and the block are both at OUTPUT. That checks the end state and nothing in between. A broken descent, or a block moved without being parented to the carrier, could still leave both objects in the right place, for example if the block were positioned directly. I want the test to check the motion itself. CrossroadTests.Track can sample a transform every frame, so I use it on grabber.m_clawParent and get the list of positions in place of the plain level.Run.

With that track, the lowest y the claw reaches must equal m_heightClawDown to 3 decimal places. The block's parent must be m_carrier's transform, which shows it is actually being carried. I track 331 frames rather than 330. Tracking probably samples one extra frame, which still needs confirming. The OUTPUT assertions that follow stay as they are. Using Min needs System.Linq.